When the player opens the options menu and taps the full-screen toggle to turn it on, no click sound plays, unlike buttons elsewhere in the UI. The toggle should play its configured click sound when switched on, for consistent audio feedback.

The UiAudioToggle component in GALDARA.Jalvirio.Core handles a change of value. In the branch that does not return early, it invokes onClick but never asks the sound manager to play anything, so the onClickSE clip is configured but silent. The fix is to call GameSoundManager.I.PlaySE(onClickSE) just before onClick.Invoke(), guarded by GameSoundManager.IsValid. That guard means a missing sound manager, for example during early boot or in isolation, causes no exception. The path that returns early stays silent, which probably covers the off case. Playing the sound before the callback keeps the feedback in place even if the handler changes scenes.

The test boots the game and clicks "OptionMenuButtonParts". It then sets isOn to true on the single UiAudioToggle, the same way Unity's Toggle does on a tap. It asserts that some AudioSource is playing a non-looping clip named "ButtonClickYes", so background music does not count, and that Engine.Exceptions stays empty.